Once a friend has been in a gacha room and backs out of it, the room should stay open and the friend's gacha screen should keep offering it. When the owner leaves (which the owner's client sends as its result screen closes), the room should close for good. A later join from that stale offer should be refused with the owner-out message, and Home should no longer show the friend's room alert. Today these two exits are not handled this way.

The existing test already covers a friend joining the owner's room and watching the owner's draw on GachaShowScene. What nothing covers yet is how the room ends. The two exits need different treatment. A friend tapping the CubeRoomObjects BackButton is only that friend leaving, so the owner's room should live on and GachaScene should still show "EnterRoomLabel: Player50002". The owner's Leave, sent through SendGachaRoomEvent with GachaActionType.Leave, ends the room. After that, a join from the offer still on screen should be refused with GACHA_ROOM_OWNER_OUT, and Home should stop listing the room as a friend alert. Which handlers need changing to get this still needs a look. Probably the server's room state on Leave and whatever feeds the Home friend-room list should both change, and I should confirm how each handles Leave today before touching them.

I extend this same test instead of writing a new one, because it already has the owner, the friend session and a live room. I call the server handler directly as the owner rather than driving a second client. The stale-offer case matters: the friend's screen is not refreshed between the owner leaving and the tap, so the refusal has to come from the server's join check and not from the client hiding the button. The test should pin down four things: the offer survives the friend's Back, the join after Leave gets the owner-out popup, the OK button dismisses it, and the Home screen reached afterwards no longer contains "GachaFriendNameLabel: Player50002".